The PCB server interface has no usable way to paint a single library component, named from a library file, into a painter that the caller supplies. That vtable slot is only a do-not-call placeholder. Vault previews need to render such components into their own painter form, so the call must become usable.

Today IPCB_ServerInterface reserves this vtable slot with DoNotUse_PcbApi_Export_ToPainter_37, which its comment says must not be called. I can't just append a new method. COM binds by slot order, so the placeholder has to become the real PcbApi_Export_ToPainter in the same position, ahead of CreateComponentPainter. The painter goes in as a ref object marshalled as an interface, and the component name and library path go in as BStr, with all parameter marshalling matching the native signature. On the schematic side, ISch_DocumentPainterView is gaining SetState_DocumentToPaint and Refresh, and a CreateDocumentPainter helper is being added. The preview code now casts to that schematic type instead of the generic IDocumentPainterView, so this PCB entry point fits the same preview work.

The ordering of the members around this slot must stay exactly as it is. A test should pin down the slot position, probably by comparing against the native layout or by calling through a live server. It should also cover what happens with an unknown component name or a missing library path. Callers that probe the painter type still need a look.